The display-order combo boxes on the settings form have no test coverage. Nothing checks that selecting a model shows or hides the right boxes, that the eighth box offers nine choices on the model that supports it, or that the Default button fills every box and ticks the matching checkbox. A regression in this model-dependent behaviour would go unnoticed, so it needs a test.

The test class already drives the form through Env, Ui.Click and Ui.Get, and the existing tests click buttons such as Btn_3_Com_Click and check the result. The display-order controls are Cmb_0xD4_N_0 through Cmb_0xD4_N_7 plus the Chk_0xD4_N checkbox, and their state depends on Cmb_Model. I plan to set Cmb_Model.SelectedIndex to 2 and expect box 7 to be shown with 9 items. After Btn_Default_Click the eight boxes should read 歩数, アクティブ歩数,アクティブ時間, 総消費カロリー, 活動消費カロリー, then 表示しない four times, and the checkbox should be checked. Then I switch to index 0 and expect box 7 hidden, box 6 still shown, and box 6 reset to 表示しない by Default.

The main obstacle is visibility. The group holding the boxes is probably not on the active page, so Control.Visible reports false for every child whatever the model logic decides. The intent to check is each box's own flag, and the private is_visible field gives that, so I read it by reflection and leave a comment explaining why. I compare the texts with Enumerable.Range over the eight indices, which needs System.Linq. Comparing all eight at once pins the full default order, not just a sample.